When the server window is actually running, it stops accepting clients once a handful have connected and the status box has filled with connect and disconnect messages. Later clients never get their version reply or nicklist. The server has to keep serving new clients for as long as the window is open, however much the status box has logged, because a hosted game can't be left to lock up.

The connect, disconnect and read handlers in DH_main receive their events on the socket threads. From there they write straight into _main_frm.txtStatus and txtConnections, and Read calls PreProcessMsg, which probably touches the form as well. That is cross-thread access to WinForms controls. Without a message loop it can go unnoticed. Once Application.Run owns the form and the text box keeps growing, it can throw or hang, and the socket thread never reaches its reply. The fix is for each handler to check _main_frm.InvokeRequired and, when it is true, marshal itself onto the window's thread with Invoke, using the matching tcp_server delegate type, then return. I choose synchronous Invoke over BeginInvoke so that message handling stays in order, and so the socket thread doesn't move on before the message has been handled.

The test has to reproduce the real conditions. It runs frmMain on its own thread with Application.Run and waits for Shown. It then joins and drops fifteen guests so the status log fills up. After that, one more client must still get a Version reply equal to form._ProductVersion and a nicklist count of 1. For teardown it stops the server and closes the form through BeginInvoke on the window thread, so the test does no cross-thread UI work itself, and it deletes server_settings.xml before and after.